The conference-call panel and the backdrop UI manager keep public bool properties that duplicate GameObject active state. They exist only so tests can read them. Production classes should not carry that test-only state, and tests should check the real scene objects instead.

Today PDSPanelConferenceCallView sets IsWarningDialogShown and IsConCallButtonEnable alongside calling SetActive on warningDialogGo and teamsBtnGo. BackdropUiManager does the same with IsShown when it shows or hides the backdrop. These flags are a second copy of state the GameObjects already hold. They can drift: if anything toggles warningDialogGo or the backdrop directly, the flag stays stale. Worse, when the serialized reference is null, the flag still flips even though nothing is shown. I am dropping the properties and having the tests read activeSelf on the child GameObjects they care about.

In the conference-call test, the loop asserts that the dialog is hidden before each "TeamsBtn" press and shown before the dialog-button presses. So I will find "WarningDialog" under the view's transform and check its activeSelf. That ties the test to the child name in the prefab, which the button paths already depend on. The backdrop tests in the start and shell suites likewise switch to finding "Backdrop". It is probably worth confirming that this child name matches the serialized backdrop reference in BackdropUiManager. I should also check whether any other code reads IsConCallButtonEnable before removing it.